The darklet enums in Darklet_Data are being given one consistent set of names. Ranks become C, B, A and S. Elements use names such as Air, All, None, Mud and Water. Effects become elementAddition, elementPercentage, heal, shield and breaker. The darklet instance helpers still refer to the old members, so the project will not build once the enums change.

Update these helpers to the new names without changing what players see or what the numbers are. That covers rank borders, element icons, attribute labels and values, team stat totals and the sacrifice EXP bonus.

Today the instance extensions switch on the old enum members throughout. Effects are H_ATK, P_ATK, HEAL, SHIELD and BREAKER. Elements include NULL, ALL, WIND, DARK, EARTH, FIRE, ICE, LIGHTNING, MAGMA, MUD, WATER, BLOOD, ICICLE, NEUTRAL, BALANCE and STRENGTH. Ranks are COM, BRO, SIL and GOL. Other callers use yet other spellings for the same concepts, such as COMMON/BRONZE, AIR, NONE, NATURE, POTATO and MUD1/MUD2. This suggests the enum has drifted and each file guesses differently. Once Darklet_Data settles on a single naming, every one of these references breaks.

The fix is a mechanical rename, and behaviour must not move. Several mappings follow from the other callers being updated to match. H_ATK becomes elementAddition, which feeds mElementalAttackHard. P_ATK becomes elementPercentage, which feeds mElementalAttackPercentage. HEAL, SHIELD and BREAKER become heal, shield and breaker. WIND becomes Air, NULL becomes None and ALL becomes All. The ranks map COM→C, BRO→B, SIL→A and GOL→S, and they must keep pointing at the common, bronze, silver and gold border textures. I could add translation helpers or leave aliases on the enum. That would keep two vocabularies alive, which is exactly the inconsistency being removed, so I'm updating the call sites directly.

The awkward part is the old members that have no obvious new counterpart. In the element icon switches, BLOOD and MUD both yield "mud", and ICICLE and WATER both yield "water". NEUTRAL and BALANCE both yield "shield", and STRENGTH yields "breaker". In the attribute label switch, ICICLE writes nothing while WATER writes the Water label. I still need to check how the new enum represents these. If two old members collapse into one new member, C# will not accept two case labels with the same value in one switch. The two sections would then have to become one, and for the label switch I'd have to decide which behaviour survives. Keeping the Water label seems right, but that needs a look rather than a blind rename.

Some semantics must hold exactly. The sacrifice bonus applies when either element of the darklet is Dark. Otherwise it applies when the compared element matches one of the darklet's elements, and All never counts as a match. A None compared element never gets the bonus, and rounding stays upward. All still expands to nine stat rows and nine label lines, so labels and values stay aligned. The "%" suffix stays on elementPercentage and breaker only. A None second element still leaves a single icon. The multi-element neighbour table still maps each element to the same two neighbours, for example Air to Ice and Lightning, and Water to Mud and Ice.

Beyond this file, the shop, level-up screen and attribute extensions move to the same names, and there are probably more callers. Any remaining reference to an old member will show up as a compile error, so the build is the first check. Anything that converts these enums to other types, such as ComponentSettings.ConvertToEnumElement or the cast of mEffectElement, probably depends on the underlying numeric values. Those values need a look to confirm they didn't shift with the rename. The same goes for any saved data stored as enum ordinals.

Tests should pin down several things. Each rank should map to its border path. Each element should produce its icon string and localized name. All should yield nine label and value rows with the correct percent suffixes. Team stat accumulation should send elementAddition and elementPercentage to the right arrays and heal, shield and breaker to the right indices. Sacrifice EXP should give 7 for None and 11 for a Dark darklet with a base of 7. A comparison against All should not trigger the bonus for a non-Dark darklet.